The global that records the selected adventure map is named `witchMap`. The name is a misspelling of "which map", and it makes every place that reads or sets the map selection confusing to anyone reading the code. Please rename it to the correctly spelled name everywhere it is used. It should behave exactly as before: -1 for no selection, 0–4 for the chosen map.

`Global.witchMap` holds the chosen map index, and the start button treats -1 as "not chosen". The map-select buttons in AdventureReset write to it. OnClickStart reads it to build scene names such as "Fighting" plus the map plus "_" plus the difficulty. FightingUIController reads it to unlock the next map's pass flags. The Game reset writes it. In this spawner, the loops for parts 0, 1 and 2 use it as the monster count, so map 0 spawns none of those monsters; a nearby comment spells the name out as well. "witch" is simply a typo for "which". I'm renaming the field itself to `whichMap` rather than adding a correctly named property that forwards to the old field. A forwarder would keep the misspelling alive, and nothing outside the project should depend on this static.

Because it is a plain public static field, every reference has to change at the same time or the build breaks. That covers Global, Game, AdventureReset, FightingUIController and this spawner, including the comment. The value semantics stay as they are: the initial value of -1, the `< 4` and `== 4` checks, and the loop bounds. Tests should confirm that the scene name for map 2 on hard is still "Fighting2_2" and that map 0 still spawns no monsters in those loops. I should also search the project for any leftover "witchMap", for example in serialized data or string references.